Address's Street, City and ZipCode property definitions pass their localized display name to PropertyOf under an argument name that no longer lines up with the helper's signature. The same problem appears across other data classes. These definitions need to compile again and keep their resource-based display names.

Address's static constructor registers Street, City and ZipCode through PropertyOf, passing each ResourceValue<string> as the named argument `value:`. Other classes call the same helper with `propertyValue:` or `displayName:`. That spread suggests callers have drifted from whatever the parameter is now called. A named argument that matches no parameter fails to compile, so these calls probably break the build. Appearance, Company, Project, Person and PasswordData need the same fix.

I'll pass everything positionally: false, false, then the ResourceValue. Renaming each argument to the current parameter name would also work, but it keeps the calls tied to a name that has already drifted once. Positional calls mean writing the two leading flags explicitly. I pass false for both, and I still need to confirm those match the defaults the calls relied on before. A test should check that each Address property still resolves its display name from the Street, City and ZipCode resource keys.